The FM synth has two threading problems between the main thread and the audio thread. When a note starts, the audio thread can pick up the voice as active before its volume envelope has entered the attack stage. It then plays or skips that voice with the envelope still off. Recording has a related race: the audio callback keeps appending samples while stopping the recording copies the buffer. The copied data and the clip's length can then disagree. I want notes to start cleanly and recorded clips to be consistent.

In the note-on path, the code sets the voice's filter cutoff and mod levels, then sets voice.isActive = true, and only after that calls EnterStage(Attack) on mVolumeEnvelope and mFMEnvelope. The audio thread probably reads isActive when it mixes voices. If that happens in the gap, it sees an active voice whose volume envelope is still in its off stage. What it does then probably needs a look in the voice and mixing code, but either a dropped or a glitched note is possible. The fix is to set isActive last, after both envelopes have entered Attack, so everything is in place before the audio thread looks. I want to say this in the comment so a later edit does not put the ordering back.

Recording works like this. The audio callback adds each stereo frame to buffer when recOutput is set. StopRecording clears recOutput and then reads buffer.Count several times: once for the AudioClip frame count, once for the array size and again on every pass of the copy loop. The callback may already be partway through a frame when recOutput goes false. A List<float> that grows during that copy can leave the count inconsistent, or break the list itself. I will lock on buffer in two places: around the pair of Add calls, so a frame goes in whole, and around creating the clip, sizing the array and copying. SetData can stay outside the lock because it only touches the local copy. Locking on the list is acceptable since it is private to this class. The lock in the callback is short, one frame per sample loop, so contention should be low.

A test for the voice would check that a voice only shows as active with its volume envelope already in Attack. A test for recording would check that the clip has buffer.Count / 2 frames and an even sample count.